The surface blenders for the different pixel formats (RGBA32, gray-with-alpha, gray8, ARGB32, RGB24 and the related targets) can only be extended by editing their single large definitions. We want to be able to add members to each blender, and to the base rendering surface, from separate source files. `ConfigManager` should also sit in the same hierarchy as the blenders. Today's blending output must stay exactly as it is.

Each blender, such as `Rgba32SurfaceBlender`, `GrayAlphaSurfaceBlender`, `Gray8SurfaceBlender`, `Argb32SurfaceBlender` and `Rgb24SurfaceBlender`, is a plain internal class deriving from `EmulatorEventArgs`. It holds its surface and any buffer or `grayAlpha` fields in one declaration, so any new per-format member has to go into that block. I will mark these classes `partial`, along with `StubStack`, `DomainSite`, `PageInvoker`, `PluginCollection` and the abstract `PdfRenderingSurface`. With only one part present, `partial` compiles to the same type, so blending behaviour and the x-offset and row arithmetic stay untouched. The one trap is that every later part must agree with the `internal` access and the `EmulatorEventArgs` base, and the names must not collide with existing fields such as `surface` and `buffer`.

`ConfigManager` is documented as the do-nothing base for the per-mode compositors, but it does not derive from `EmulatorEventArgs`. I will make it derive from that type so it fits where the blenders do, probably including `PdfRenderingSurface.outputCache`. It lives in `Mivoza.Pdf.Render.NetStandard`, which differs in case from `NETStandard`, so I use the fully qualified name. `PdfRenderingSurface` sits in `Mivoza.Pdf.Rendering.RenderingSurfaces`, and I give it a using alias so its `outputCache` field resolves to that exact type. Tests should pin down that each format still produces identical pixels and that the blenders and `ConfigManager` are assignable to `EmulatorEventArgs`.